When a scene's context is destroyed, the singleton services its bindings created are never disposed. Services that listen on the shared dispatcher therefore keep their listeners after the scene is gone and keep reacting to events. Tearing down a context should release those singletons.

Right now Context.OnDestroy calls OnDestroyed and then removes itself from _contexts. The container and every singleton built from its bindings are just dropped. Any of those singletons that subscribed to the shared dispatcher stay subscribed, so stale services from earlier scenes keep handling events. That probably explains flaky UI state, such as a banner title racing with old listeners. The container is what knows which bindings are singletons, so I'll give Container a method that disposes them and call it from OnDestroy. It runs after OnDestroyed, so subclasses still see live services during their own teardown, and before unregistering.

Several edge cases matter. The same instance can sit behind more than one binding, so I'll dispose distinct instances only. Bound MonoBehaviours are UnityEngine.Objects that Unity destroys itself, so I'll skip them. I'll also take a list copy before iterating, because a Dispose might touch the bindings while I loop.

Only the container's own bindings should be disposed, not anything shared from a parent. OnDestroy casts Container to the concrete Container type without a check.

Some integration assertions may now need to wait for UI to settle instead of reading it at once. A test should show that a disposable singleton is disposed exactly once when its context is destroyed.